Several helper types in Module1 and its supporting declarations have cryptic one- or two-letter names (b, bc, az, ba, cw and others). This makes the code, and the tests that use them, hard to read. Give these types descriptive names and update every use so the project and its tests still build.

Right now Module1 refers to the CRT support container by the name b. InitializeModule declares a b.LanguageSupport local, and InitializeLanguageSupport takes a b.LanguageSupport pointer. ShowTaskDialog casts its AdWindowsTaskDialog pointer to bc* before calling GetTaskDialogTarget. None of these names says what the type is. The container class holds LanguageSupport, Progress and ModuleLoadException, so I'm renaming it to CrtImplementationDetails. The empty native struct used as the task-dialog target handle becomes TaskDialogHandle. In the same pass I'm also giving descriptive names to the other empty handle structs and to the ATL az/ba string structs.

This is a pure rename. Layout attributes and sizes stay as they are, so nothing changes at runtime. I'm not adding aliases, because keeping the old names alive would defeat the point. That means every reference has to move at the same time: the progress-state fields, the ATL DllImport signatures, Program, HandleTests, ModuleStartTests and MenuJournalShortcutTests. The existing tests are the check. The module-load test should still throw ModuleLoadException with the same message, and the task dialog should still show through the renamed handle.